The test scene setup builds a new "Sub cell" prefab for every toolbar cell, even though they are all identical. That means many redundant objects are made during setup. Every cell should use one shared sub-cell prefab instead, keeping the scene lean and matching how a real scene would reference a single prefab.

Right now the loop over s_tools calls Prefab("Sub cell", RectTransform, EventTrigger, DesktopSubCellBehavior) once per tool. It assigns each result to that cell's m_subCellPrefab, so every DesktopToolBarCell gets its own copy of an identical prefab. A prefab is meant to be a template that many owners point at, so building one per cell is wasteful. It may also hide bugs where code expects the cells to share one reference.

I'll create the sub-cell prefab once, before the loop, next to the category setup. Inside the loop I'll just assign that instance to cell.m_subCellPrefab. The component list and name stay exactly the same, so nothing changes about what gets instantiated. I should check that nothing changes the prefab through one cell's reference, because that would now affect every cell. I'd probably only be reading it to clone sub cells. A test could assert that all cells' m_subCellPrefab are the same object.